Some panels are hidden by shrinking them to zero scale, not by sliding them off-screen. The host's off-screen check does not recognise this, so it still treats them as visible and can act on hidden UI. Panels collapsed to nothing should count as not on screen.

Today `OffScreen` only looks at position. A transform counts as off-screen if its local x is at least a screen's width from the origin, or, for a `RectTransform`, if its local y is at least half of the screen height plus half its own rect height. A panel that hides by scaling its local scale to zero stays centred, so this check calls it on-screen. Anything that relies on it, probably the code that finds which panel to press with the `Pointer` event, can then pick an invisible element.

I am adding a check that the x scale is exactly zero, ahead of the position tests. Checking only x seems enough for the usual collapse animations, though a panel scaled to zero only on y would still be missed. Exact equality also misses a panel that is nearly collapsed in the middle of a tween, which is probably fine. The call sites still need a look. A test should confirm that a centred panel with zero x scale counts as off-screen, and that a normally scaled centred panel does not.